Several OpenVPN Connect tests overwrite the fake app's program right after installing it, only so that it appends each start's arguments instead of replacing the file. That workaround is duplicated across test files. The shared install helper should record every start, a line each, so tests stop patching the script themselves.

Right now AddOnTests.Install writes a shell script that echoes its arguments with a single ">" into the returned ".args" file, so only the last start survives. The OpenVPN Connect tests need every invocation, for example an import followed by a connect. So each one rewrites the same executable with a ">>" version pointing at the log that Install returned. The test here rewrites "Contents/MacOS/OpenVPN Connect" under applications, and another test does the same under its own folder. That is duplication, and it is easy to get the path wrong.

I'll make Install itself append, and update its comment to say it adds a line per start. Then I'll drop the per-test overwrites. Install still sets the executable mode, so nothing else has to change. Any test that relies on the file holding only the latest arguments now sees earlier lines too. That needs a look, but Contains-style asserts, like the one checking "--import-profile=… --name=Home", still pass. Each test probably gets a fresh folder, so no stale lines are left over from a previous run.